When the chart-of-accounts picker is opened from the service egreso accounting form, choosing an account does not fill that form. The picker only writes to the service ingreso and article egreso accounting forms, so the debit, credit, IVA and discount fields on the service egreso form stay empty, and the user has to type account codes by hand. The picker should send the chosen account code to the matching field on the service egreso form, for each of the four links. Its NIIF counterpart fields are not needed in this flow.

EnviarPlanContable in this picker switches on g_strEnviar and copies the cod_cue of the current grid row into a text box on the default instance of a target form. Today the two "ingreso" cases write to frmServicioTipoIngresoContabilidad. The egreso cases all write to frmArticuloTipoEgresoContabilidad. For debit, credit, IVA and discount, they also copy cod_cue_niif into a matching NIIF box when g_strnormaniif is "S" and the row's tradicional column is "S". A further group of "… niif" cases writes cod_cue straight into those NIIF boxes. Nothing here ever touches frmServicioTipoEgresoContabilidad, and that is why its fields never get filled.

I want this picker to serve only the service egreso form. So I am narrowing the Select to four cases, and each one targets frmServicioTipoEgresoContabilidad: "Codigo debito enlace egreso" to txtCodigoDebito, "Codigo credito enlace egreso" to txtCodigoCredito, "Codigo iva enlace egreso" to txtCodigoIVA, and "Codigo descuento enlace egreso" to txtcodigodescuento. The old IVA and discount texts put the noun last ("Codigo egreso enlace iva"). The new ones follow the same order as debit and credit. The doc comment changes to say there is only one target form.

Another option is to keep the existing cases and add four more for the service egreso form. The old picker already shows the problem with that: the same text "Codigo debito enlace egreso" is already bound to the article form. Two forms cannot share one case text unless some other switch is added. Keeping the ingreso and article branches in here would also tie this picker to forms that, as far as I can tell, have their own way of picking accounts. A picker dedicated to one form keeps the contract small: four exact strings and four boxes.

Dropping the NIIF logic follows from the target. The service egreso form probably has no NIIF boxes. If it does not, references like txtCodigoDebitoniif would not even compile against it. I still need to open that form and confirm two things: the box names, especially the singular txtcodigodescuento (the article form uses txtcodigodescuentos), and whether it really has no NIIF fields. If it turns out to have them, the tradicional and g_strnormaniif checks would need to come back.

The edge cases stay the same. The match on g_strEnviar is exact, so a caller that sets a slightly different text makes the picker write nothing, silently. The caller in frmServicioTipoEgresoContabilidad therefore has to set exactly these four texts before it opens the picker. I need to check that, and update it if it uses the old "Codigo egreso enlace iva" style. Any other form that opens this same picker with the ingreso or "niif" texts would stop receiving values, so I need to search for every caller. Using CurrentRow.Index still assumes a row is selected, and the behavior with an empty grid does not change. Writing to default instances also means values go to the default instance. If the caller opened the form with New, they land on a form nobody sees.

For testing, open the picker from the service egreso form through each of its four buttons, choose a row, and confirm that the code lands in the right box and nowhere else. Also confirm that an unknown g_strEnviar leaves every box untouched, and that the ingreso and article egreso forms are not changed by picks made from the service egreso form.